Documentation comments in the coroutine helper code are written as single-line summary tags. Other files already use, or are moving to, a multi-line layout with the text on its own line. The helper's doc comments should follow that same layout so the codebase reads consistently. Behaviour must not change.

In this file, CoroutineHelper, its StartAndAddRoutine method and WaitForRentetorCoroutine each have a summary written inline, with the opening tag, text and closing tag on one line. Elsewhere, such as the FSM classes and the job tests, summaries are being moved so the tags sit on their own lines around the text. Long comments there also wrap, where they are probably kept to a line width. The aim is one documentation style across the project. Nothing is broken at runtime.

I put each summary tag on its own line and keep the wording exactly as it is. The three texts here are short, so none needs wrapping. I don't reword or add documentation, because that would mix a content change into a layout change. Since only comments change, there is no behaviour for a test to pin down. It is enough that the code still compiles and the XML doc output stays the same apart from whitespace.